The link check in get_con_stagt() wrongly drops any unit whose equipment label lacks "2010M" once its alive counter passes five. That equipment is never asked about the link, so it should be treated as alive and stay connected, not be disconnected on every check.

Right now, once rmt.gKnockDorribexEqupAlive_cnt goes above 5, rtmsg starts as an empty string. Only the "2010M" branch in LB_EQP_1.Text ever assigns it. That branch sets it to "1" for firmware older than gc2010m_ver_4_stat, and in the other cases I still need to check it sets it from the device reply. So for any other equipment rtmsg stays empty. The check that disconnects on an empty reply or on one containing '0' then always fires. The comment already admits this outcome, so the bug is plain: equipment that is never queried gets treated as a dead link.

The smallest fix is to start rtmsg at "1". Anything not asked then defaults to alive, which matches how old 2010M firmware is already handled. I keep the empty-reply test, because a real query to 2010M can still come back empty and should still disconnect. I considered adding an else branch for non-2010M units, but changing the default covers every path without touching the branching. I'll update the header comment and drop the now-wrong note. A test should confirm three things: non-2010M equipment with the counter above 5 stays connected, a 2010M unit with an empty or '0' reply still disconnects, and old 2010M firmware stays alive.